Layout sizes in the export/settings dialog are set with a named constant, MultiTeeHeaderGapPixels, that belongs to an unrelated multi-tee feature. Its value is 18, but the name says nothing about dialog padding. Anyone retuning that feature could silently shift this dialog's spacing. The dialog should keep its current look and not depend on that constant.

The shell TableLayoutPanel in this dialog pads itself with MultiTeeHeaderGapPixels. That name describes a header gap in the multi-tee layout, not outer dialog padding, so the use is a coincidental reuse of a number. The same thing happens across the project. MultiTeeSlotGapPixels is used as a point coordinate and as a colour channel. MultiTeeTitlePixelHeight is used as row heights and a blue component. ParameterSetIntervalMs is used as a sample count in a self-test. Changing any of those constants would quietly bend unrelated UI.

I'll write the literal 18 here instead of adding a new shared padding constant. The other dialogs use padding values such as 16 and 18, so nothing is actually being kept in sync. A local literal makes the intent obvious. The companion files get the same treatment with 70, 54, 18 and 500. Because the values are the same, the rendered layout should be unchanged. The self-test that expects every one of the 500 queued samples to move in one tick should still pass.